When a player leaves the M1903 scene while time is slowed or paused, either with Escape or the select-gun button, the slowed time scale carries over into the gun selection menu and the scenes after it. Leaving a gun scene should always restore normal game speed.

In M1903Constructor there are two ways back to gun selection: the Escape branch in the update code, guarded by firstTouch, and the GUIControlSelectGun hit test. Both write "GunSelection3" to the LoadLevel pref, play menuSound1 and load "Loading". Neither touches Time.timeScale. Time.timeScale is global and survives Application.LoadLevel, so if the scene changed it (probably for slow motion or a pause), the menu inherits that speed.

I'll set Time.timeScale to 1 at the top of both exit branches, before the pref write and the level load. I'm not putting the reset in an OnDestroy or OnLevelWasLoaded hook because the other constructors share the same exit paths, and the same reset is going into each of them. The Loading scene is another possible place, but I haven't checked whether it relies on the time scale. A test should check that after either exit path the time scale is 1 in the next scene, even if it was set lower during play.